The OriginKind enumeration has been renamed so that its members match the API type names, for example DataContentSet, DataContentFile, DataLicense and DatasetPackage. The content collection's switch still uses the old member names (Dataset, File, License, SetPackage), so it no longer builds and needs updating to the new names.

The method switches on an OriginKind and, for each case, loops over the DataContent items in the collection. The cases are written against OriginKind.Dataset, File, License and SetPackage. Those members no longer exist under those names. The enum now names origins after the types they describe, and other callers already compare against DataContentSet, DataContentFile, DataLicense and DatasetPackage. So this file fails to compile until its case labels follow the rename. The fix is a direct one-to-one relabeling. I keep each branch's body untouched so the per-kind behavior stays as it is.

I map Dataset to DataContentSet and File to DataContentFile, matching how the sibling collection maps SetOrigin and FileOrigin. License maps to DataLicense and SetPackage to DatasetPackage. Adding aliases on the enum to keep the old names would also work, but it would leave two spellings for the same origin. Other call sites are being moved to the new names anyway. A test should confirm that each of the four kinds still reaches its own branch, and that any kind not handled by these cases behaves as it did before.